CActivePattern and CPatternEngineLib declare their COM identity twice: explicit ClassInterface and Guid attributes sit beside the ComClass attribute, which carries the same class GUID. This duplication is redundant and likely conflicting. Declare it once, keeping the existing class and interface GUIDs so COM clients keep working.

CActivePattern currently carries three interop attributes: ClassInterface(ClassInterfaceType.None), Guid("4A88AF28-…") and ComClass with that same class GUID plus interface GUID "BC9EC1A6-…". ComClass already tells the VB compiler to give the class its GUID and to generate and expose a class interface for COM. Adding ClassInterface(None) and a separate Guid on top either repeats that information or contradicts the generated interface. Either way, the declaration's intent is muddled, and the compiler probably objects to pairing Guid with ComClass.

I keep ComClass and drop the other two, not the other way round. ComClass holds both GUIDs, and removing it would mean hand-writing a COM interface and keeping it in sync with the public members. The GUID strings stay exactly as they are, so the registered CLSID and interface ID do not change. CPatternEngineLib has the same pattern and gets the same cleanup. Other ComClass classes in the project probably need the same check. A test should confirm that the built type library still shows CActivePattern under CLSID 4A88AF28-8B8D-43E6-9BF9-C80FE55550EF with interface BC9EC1A6-92AC-4E4F-B661-829C5B06C148, and that an existing COM client can still create it and call its members.